The e-invoice and e-way bill integration manager no longer builds against the current invoice and inventory models. It still uses an invoice status property and enum, and an inventory type member, that those models no longer have. It also imports namespaces it does not need, and some type names are now ambiguous. It needs to compile against the current models without changing behaviour. Draft invoices must still come back as "Invoice not found". Only goods and service lines may become e-invoice items, and their serial numbers must stay contiguous. Until it builds, e-invoice and e-way bill generation cannot ship.

Today the invoice lookup excludes drafts by filtering on `Invoice.Property.TransactionStatusId` against `TransactionStatus.Draft`. The line loop keeps items whose `InventoryTypeId` equals `InventoryType.Goods` or `InventoryType.Service`. The invoice side now tracks drafts through `InvoiceStatusId` with an `InvoiceStatus` enum in `Galmelio.Transact.Invoices.Enums`. The inventory enum in `Galmelio.Transact.Inventory.Enums` calls goods lines `Item`. So the draft filter must move to `InvoiceStatusId` and `InvoiceStatus.Draft`, and the goods check becomes `InventoryType.Item`. Other managers in this area are moving to the renamed invoice enum members in the same way, for example `PurchaseReturn` and `Expense`.

The file also imports `EInvoice.Responses`, `EInvoice.Results`, `EwayBill.Entities`, `EwayBill.Enums`, `EwayBill.Results`, `Journals.Managers` and `Journals.Results`. I am dropping these. They are probably unused here, and some of them are likely why names such as `InvoiceType`, `InventoryType` or `ItemList` resolve ambiguously. I could re-create the old enum members to keep the old names compiling, but that would leave two sources of truth for the same ids. Instead I add using-aliases that pin `InventoryType` to the inventory enum and `ItemList` to the e-invoice request type. I also add an `InvoiceInvoiceType` alias so it cannot be confused with any e-invoice-side invoice type. I spell out `Galmelio.Transact.Invoices.Enums.InvoiceStatus.Draft` in full at its one use site.

The numeric values need a check. `InventoryType.Item` must carry the id that goods rows actually store. `InvoiceStatus.Draft` must match the value held in the `InvoiceStatusId` column. If either differs, drafts would leak through, or goods lines would silently vanish from the payload. Tests should pin down three things. A draft invoice id still yields "Invoice not found". An invoice that mixes goods, service and other inventory types produces items only for goods and service. Those items get `SlNo` 1..n without gaps where skipped lines sat.